When a magnet is active, magnetMerge picks the lowest tier with two free sharks, even if their next tier's area is full. That pair can never merge, so the magnet stalls on it, may open the full-area popup, and never reaches pairs that could merge. The magnet should skip such pairs and merge the next mergeable pair.

Right now magnetMerge walks the six tiers from firstTier upward. In each tier it takes the first two creatures whose free is true, which is the same rule a drag uses. That check says nothing about whether the merge can actually finish. A pair of tier 6 or tier 12 sharks whose next area is full can only make GameManager open NarwhalFullPopUp, and the pair stays in the sea. The magnet then keeps choosing that stuck lowest pair, and a real merge at a higher tier never happens. Creature already works out exactly this case in staysInSea, so I'm making that property public and requiring !staysInSea next to free when choosing candidates. I prefer this to duplicating the full-area test in GameManager, because that would drift from the drag logic.

If every pair in range stays in the sea, the search still returns false as before. The test should start with tier-3 and tier-6 pairs while the next area is full. After the magnet runs, shark4 should be 1, shark6 should still be 2, and the popup should stay closed.